The image and video moments code each keep their own private copy of the same ASCII magic-bytes check. The two copies differ only in index type and can drift apart. Sniffing for image and video uploads should rely on one shared check that behaves the same everywhere.

MomentsImage has a private At(byte[], int, string). It returns true when the ASCII text sits at the given offset, and false for negative offsets or when the text would run past the end of the buffer. MomentsVideo has its own private At that does the same thing with a long index and a cast to int. The video upload path uses it only once, to check for "ftyp" at offset 4 before falling back to the Matroska/WebM header check. That call passes a small int constant, so the long overload adds nothing there. The simplest fix is to make the image helper internal, delete the video copy, and call MomentsImage.At from the video check.

I am keeping the int signature instead of widening it to long. The one caller passes 4, and at that offset the bounds behave the same in both versions. I still need to check whether anything else in MomentsVideo called the old long overload with a long offset. Any such caller would now need an explicit cast or would fail to compile. Encoding and BinaryPrimitives are probably still needed in the video class for other code. A test should confirm that MP4/MOV ("ftyp" at 4) and EBML headers are still accepted, and that short or unrelated buffers still return the format error.